When the ISDU data view is switched between formats, only the "byte array" view shows bytes in the order the device sent them. The stored raw ISDU bytes stay most-significant-first, so every other use of them sees the wrong order. The stored raw bytes themselves should be in device order.

Right now the setter takes the second line of ISDU_Data, strips "0x", and parses it into _isdu_data_raw. The hex line is written most significant first, so the array holds the bytes opposite to how the device sent them. Only the "byte array" branch corrects for this, and it does so on the fly by iterating _isdu_data_raw.Reverse(), which yields a reversed copy. The field itself keeps the wrong order, so any later conversion that reads it probably decodes from reversed bytes.

I'll reverse the array in place with Array.Reverse right after parsing, and have the "byte array" loop read the field directly. Reversing only inside each branch would repeat the fix and leave the field inconsistent. If parsing throws, the reverse is skipped, as before. Arrays of one byte or no bytes are unaffected. I still need to check the other format branches that read _isdu_data_raw: if any already compensate for the old order, they now need adjusting. A test should check that "0x0201" stores { 0x01, 0x02 } and that the byte array text reads "0x01 0x02 ".